The monitor item setting dialog (and several sibling dialogs) pulls shared strings such as the measurement-item group caption, the Cancel button text and the SmartSiteUtility message box title through the bare My.Resources.Res_Common path. That lookup is ambiguous or resolves to the wrong Res_Common, so these forms either fail to build or show the wrong text. The shared strings should come reliably from the main object assembly's common resources, while each form's own strings stay as they are.

In FormMoniItemSetting2332, the Load handler sets GroupCH.Text from My.Resources.Res_Common.Res_MeasItem. The save check shows a MsgBox whose title is My.Resources.Res_Common.Res_SmartSiteUtility when no channel or no measurement item is checked. InitResources sets Cancel.Text from Res_Common.Res_Cancel. The form-specific strings, FormMoniItemSetting2332_Res, sit under the same relative My.Resources root. The trouble is probably that Res_Common lives in the Brilavel.SmartSite.MainObject project, so a relative My.Resources lookup from this project is ambiguous or resolves to a different class.

I plan to fully qualify only the Res_Common references with Global.Brilavel.SmartSite.MainObject.My.Resources, and leave the form-specific _Res lookups relative because they belong to this project. An Imports alias would be shorter. Spelling the path out with Global matches how the same fix reads in the other forms (FormMoniItemSetting2321, FormMoniItemSetting, FormCollect, FormTimeAdjust and the dialogs), and it cannot clash with a local My namespace. Behaviour stays the same: the cnt_ch/cnt_meas check and the DialogResult.None reset are unchanged. It is still worth checking the rest of the project for other bare Res_Common uses. A test should open the form and confirm that GroupCH, the Cancel button and the warning title show the common strings, including under a non-default UI culture.